Every screen's Init passes the same press-effect color literal, "#66000000", to SetButtonEffectByFilter for each button. That spreads one visual constant across many views. It should be defined once so all buttons share it, and it should be changeable in one place.

Right now each view's Init calls FindViewById on its buttons and passes the same hardcoded "#66000000" string to SetButtonEffectByFilter. In this screen that covers btn_help, btn_login, btn_join_free and btn_privacy, and the same pattern repeats across many other views in LorraVik.Droid.Views. Nothing in the call sites varies the color, so the argument is pure duplication. My plan is to let the extension method supply that color as its default and have every call site call it with no argument. I considered leaving the literal in place behind a shared constant, but callers would still repeat it. A default keeps overrides possible where a screen really needs a different tint.

The extension method itself has to change so that the parameterless call compiles and still produces "#66000000". That could be an optional parameter or an overload. I also need to update every other view that calls it with the literal, not only this one. While in the main view, I'm also swapping the magic drawable id 2130837657 passed to ImageDialog for Resource.Drawable.popup_image. A test or manual check should confirm that pressed buttons still show the same darkened tint as before.